Stored leaderboard scores are not pulled back into the game reliably after Google Play sign-in. On a first sign-in the sync is skipped until the player clicks again. A player with no score on a board, or a score shown with formatting, can make the sync fail. The leaderboard manager also does not persist across scene loads, although it is supposed to be a single surviving instance. After sign-in completes, each mode's best score (A–Z, Infinite, Mirror) should be brought in from the server without ever lowering a local best. Exactly one manager should live through scene changes.

In Awake, the first LeaderBoard_Manager sets itself as instance and does nothing else. The else branch destroys the duplicate and then calls DontDestroyOnLoad on that same duplicate. So the object that should persist is never marked, and the call lands on an object already queued for destruction. The comment there says only the first instance survives a scene reload, and that is the behaviour I want. I move DontDestroyOnLoad into the first branch next to the instance assignment, and the duplicate branch only destroys itself. The alternative of dropping the singleton check and letting each scene own a manager goes against what the comment describes.

The sign-in method activates PlayGamesPlatform and calls Social.localUser.Authenticate with a callback. The callback body is empty. The authenticated check and the three LoadScores calls run straight after Authenticate returns. Authentication finishes asynchronously, so on a first sign-in that check is usually still false and nothing syncs. The existing comment admits the sync waits "until the next click". The fix is to move the whole block into the callback so it runs once sign-in has actually finished. I keep the Social.localUser.authenticated check inside instead of relying only on the success flag. That is the same condition the code already uses, and it also covers a failed attempt. Social.LoadAchievements moves in with it for the same reason.

Each LoadScores callback has two fragile parts. First, it reads data.PlayerScore without a null check. A player who has never posted to that board gets no PlayerScore, which probably ends in a NullReferenceException inside the callback. Second, it runs int.Parse on formattedValue. That string is meant for display and may carry grouping separators or other formatting, so parsing it can throw or give the wrong number. I switch to the numeric value field and cast it to int when storing it in PlayerPrefs, and skip the update when PlayerScore is null so the local best stays as it is.

The comparison stays as it is: PlayerPrefs.GetInt(key) <= server value, then overwrite. So a local 12 against a server 20 becomes 20, and a higher local best is never lowered. Equal values rewrite the same number, which does no harm. The keys azScore, infiniteScore and mirrorScore and the three leaderboard IDs are unchanged. The request stays one player-centred entry from the public all-time collection. Casting value, which is probably a long, to int could in theory truncate. Scores in this game should sit far below that range, and PlayerPrefs only stores ints anyway.

Other things still need a look. Because the manager now really persists, any scene that has its own copy and expects that copy's serialized references will get the surviving instance instead. Anything that relied on the old per-scene object, such as button wiring, should be checked. Score submission elsewhere in the class probably already checks authentication, but I should confirm it does not have the same timing assumption.

A test should cover the following. After authentication completes through the callback, a server score higher than the local one replaces it. A lower server score leaves the local best alone. A board with no PlayerScore neither throws nor changes PlayerPrefs. A first sign-in syncs without a second click. Loading a scene that contains another manager leaves exactly one instance, and that instance is the original one.